In the material rental settlement bill (MODULE.CLCZFCD), the "选择维修项" action opens a check-box picker of the contract's repair items. That picker should lay out its grid with the configured columns: the check box, then code, repair item name, unit and unit price, under their proper Chinese captions. Without that column setup, users cannot easily pick repair items by name. A regression test should pin down exactly what the picker offers.

The check-box popup frame (GEPSModuleGridCheckBoxPopupFrame, built on ggData) clears ggData.GridSetting and rebinds. From there it probably shows whatever columns the binding produces, not the ones configured for the picker. The column layout is kept in the editor's config under a DataGridSetting node, in the same form as a .GSF file. The fix is to load that node after the rebind with GEPSClientUtils.LoadGridSettingFromConfig(GetConfigNode("DataGridSetting"), ggData). It goes last so that clearing the settings and rebinding cannot wipe it out. I use the shared utility rather than build columns by hand in the frame, so every check-box picker can take its layout from its own config. If a picker has no DataGridSetting node, the loader probably just leaves the grid as it is, but I still need to check that.

The test seeds one CL_ZLHT_WXXMX row (BH W01, MC 钢管维修, JLDW 根, DJ 15.0) through the service agent. It hooks GEPSEditor.FormShown to capture the popup grid and cancel it. Then it opens MODULE.CLCZFCD with context 3, activates the single detail page, makes a new bill, and runs the action captioned 选择维修项. The handler is removed in a finally block so it cannot leak into other tests. The assertion expects exactly "选择,编号,维修项名称,单位,单价|False,W01,钢管维修,根,15". That fixes the column captions and their order, shows the check box starts unticked, and shows the price renders as 15, not 15.0.